The checkbox for "Opis pomieszczeń przynależnych" is misspelled in code as "OpisPomiesczen", which is wrong Polish and makes it hard to search for. The same goes for "NumerLoaklu". The identifiers should use the correct spelling everywhere, and behaviour should not change at all.

In this form class, the public bool property LokOpisPomiesczenChx wraps the private CheckBox field lok_chxOpisPomiesczen, while the label text already reads "Opis pomieszczeń przynależnych". I'm fixing the missing letter to "Pomieszczen" rather than leaving the wrong spelling in place. This is a pure rename. The getter and setter still read and write Checked on the same control, so the behaviour stays the same.

A rename in WinForms touches more than this file. The designer file has to match in the field creation, the Controls.Add call, the Name string and the CheckedChanged handler wiring. The handler method in the form code, lok_CheckAll, and the settings save/load code that maps to chx.LokChxOpisPomieszczenChx all need the new name too. I'm also correcting NumerLoaklu to NumerLokalu in the comparison code and on its data class. Callers of the LokOpisPomiesczenChx property still need a look, and so does the Name string's use in resources or settings. There is no new logic to test. The key checks are that the project builds, and that checking all, unchecking all, and saving and restoring still round-trip this box.